After leaving a level, the hint button's half-price countdown in that level keeps updating in the background. Once the player is out of the level, its countdown should stop. Otherwise it keeps reacting to half-price time changes on a screen nobody sees.

The level view shows a half-price countdown under the hint button (halfTip/txtHalfCountDown), which ticks while half-off time remains. The updater is probably a repeating timer registered when the level opens. If nothing cancels it on exit, it keeps firing against the hidden view and rewrites the text whenever the half-off state changes. HomeView's gift-button timer has the same problem, and I am fixing that one by cancelling it in OnExit and nulling the field. I want the level's countdown handled the same way: cancel it on exit rather than guard each tick. Hidden panels stay alive, so a guard would leave stray timers behind. Cancelling on exit also means the countdown has to be registered again each time the level is entered. I still need to check that this happens.

The test gives an hour of half-off time and plays FLOW level 2. It then reads the countdown text and goes home. Next it moves mHalfOffOverTime one second into the past, so a live timer would change the text. After waiting 2 seconds it puts the original time back and asserts the text is unchanged. It needs UnityEngine.UI for Text.